Creating a user on the title screen breaks when the username contains a quote, backslash or other special character. The request body is then malformed JSON. Also, when the create-user request fails, the error is only logged, so the player gets stuck with no feedback. Usernames of any content should be sent correctly, and a failed request should take the player to the error screen.

The CreateUser request body is built with string.Format. It drops doc.UserName between literal quotes with no escaping. A name containing a double quote, a backslash or a control character yields invalid JSON, or JSON that means something else. A null name becomes an empty string only by accident of Format. I'll pass the name through JsonMapper.ToJson so the serializer adds the quotes and escaping. I'll coalesce null to string.Empty so the field is always a JSON string and never null. The template then drops its own quotes around the placeholder. I prefer this to hand-escaping because it reuses the JSON library the project probably already uses for responses.

The error callback currently just calls Debug.LogError. I'll keep the log and also call GlobalErrorScene.LoadErrorScene with this.CreateSubSceneCode(5) and the error, so the failure reaches the player. I still need to confirm that 5 is not already used by another sub-scene code in this scene. Tests should check that names with quotes and backslashes produce parseable JSON with the exact username. They should also check that a forced request failure loads the error scene.